The card tender tests exercise approval, return and saving of a card charge, but they never look at what gets printed. The helper that captures spooled report pages is private to the manager-options test class, so other test classes cannot check a printed slip without copying it. I want the card tests to confirm that an approved charge prints exactly one EPS slip showing the masked card number. Returns should be checked against the original approval or the refunded amount, and saved charges should be checked for a transaction number. This covers the parts of card handling that customers actually see.

Right now this test class has a private `Spooled(pReport, pAction)` helper. It creates the fixture's `SpoolFolder`, takes a snapshot of the files already there, and runs the action. It then returns the text of every new file whose name contains "-" plus the report name, sorted by file name. The X-out and Z-out checks, the label/purchase-order/pick-ticket checks and the per-report helper near the bottom all use it. The only thing it depends on from outside is `mFx.SpoolFolder`.

The card tender tests live in another class and share the same `PosFixture`. I want them to catch the `xrEpsSlip` page printed when `AddTender` approves a card, and to assert it holds the masked number ending in 1111. I could copy the helper into that class, but then two copies of the before/after diffing and name filtering would drift apart. The helper uses nothing from this class except the spool folder, and that already lives on the fixture. So I'm moving it onto `PosFixture` as a public instance method next to `SpoolFolder`, and both classes will call `mFx.Spooled`. The fixture file will need `System.Collections.Generic` for `HashSet` and `List`. The call sites here become `mFx.Spooled(...)` and nothing else about them changes.

I need to keep one behaviour exactly as it is. The purchase-order accept nests two calls, with `xrPurchaseOrder` wrapping `xrPickTicket`. The inner call's new files also show up in the outer call's difference, but each call filters by its own report name, so each list only holds its own pages. The label capture filters on "XtraReport", which is a broader name, and it keeps working as long as the body stays the same. I'm not changing the matching rule, the ordering or the file reading. Because the spool folder is shared, two tests in the same fixture that run at the same moment could see each other's files. That risk was already there before the move. Whether these classes can run in parallel probably depends on how the collection is set up, and that needs a look.

Getting the new card assertions to pass needs a few product fixes. For a returned DataCap tender, the return branch currently runs only when `amount < 0`. The tender amount is the original charge, so a positive charge ends up charged again instead of being returned. The condition should be `amount > 0`, so the money goes back to the card. Right now the reply-to-tender mapping never fills `CardLast4`, so the slip can't show the masked tail. I'll set it from the last four characters of `CardNum`, treating a null number as empty. The EPS response also needs `RefNum` set from `TransId`, so that a later return can refer to the original record.

The tests should pin these down. The approval should spool exactly one `xrEpsSlip` page, and that page should contain "XXXXXXXXXXXX1111". When the tender is removed, the approval message should carry "Approval: " plus the first auth code in the non-presented path. When a card is presented, the message should instead show "Amount: -21.60". The saved `ReceiptCharge` row should now also have a non-empty `TransNum`.

For the tests in this class, the check is that every existing X-out, Z-out, label, purchase-order, pick-ticket and report assertion still passes unchanged. That shows the moved helper behaves the same from its new home.